When I switch the sort order in the View menu, the check mark on the previously chosen sort item stays on. After sorting by MD5, "by Name" is still checked too. Only the menu item for the active sort column should be checked, so the menu reflects the real sort order.

Right now, inside the Select Case on conf.Sort, each branch sets its own arrow field. It also sets only its matching menu item's Checked, comparing against conf.Sort, which is always True inside that branch. No branch ever touches the other menu items, so a check set by an earlier sort is never cleared. When the user moves from FullName to MD5, both mnuViewByName and mnuViewByMD5 end up checked. The comparisons were written as if meant for every item, but the Case structure keeps each one from ever evaluating to False.

The fix is to move all five Checked assignments below End Select and run each unconditionally. Each item then gets True or False from its own comparison with conf.Sort. The arrow assignments stay per-case. An unexpected Sort value then unchecks everything, which is reasonable. The MD5 test should confirm mnuViewByMD5 is checked and, newly, that mnuViewByName is not.